In SelectScreen, and in another screen that uses the same tilt smoothing, the step that eases the smoothed tilt values toward the live accelerometer readings has a rambling joke name. It is hard to read, search for and talk about. Both screens should give it a short name that says what it is, with behaviour unchanged.

In SelectScreen a static float, set to 0.01f, is the per-frame step that moves accX and accY toward currAccX and currAccY. When the smoothed value is above the target, it is lowered by the step and clamped so it does not go past the target. Otherwise it is raised and clamped the same way. Another screen has the same pattern with accXn and accYn, and declares the field next to backAccMult. In both places the name is a long placeholder that does not say what the value does, and in SelectScreen the doc comment has to explain it. I'll rename it to accSmoothStep in both screens, keeping the value 0.01f and every use.

I'm not pulling the smoothing into a shared helper, although the duplicated code invites it. This is a pure rename, and a refactor would risk subtle changes to the clamping. Each field is a private or class-local static, so renaming it needs no external updates. I'll still search the project for any other screen that uses the old name. There is no behaviour to test beyond building cleanly and checking that tilt response feels the same.